In the transaction search filter, the variable that holds the reference text the user types is called `localString`, which says nothing about what it holds. It should be renamed to say that it is the reference being searched for. This makes the query-building code easier to read and maintain. Search behaviour must not change.

When `upperCaseEdit_Reference.Text` is non-empty, the filter copies it into `localString`. It then appends an OR'd pair of prefix LIKE conditions to `whereCriteria`, one on `AccountTransaction.OurReference` and one on `AccountTransaction.YourReference`, each passed through `HelperString.SqlSafe`, and sets `buildAndLookForData`. The name `localString` only says that the value is a local string. Someone reading the SQL has to trace it back to see that it is the user's reference. I am renaming it to `reference`, which matches the control name and the comment above it. This is part of a wider naming cleanup in sibling forms, where names like `ls`, `bm3` and `pcgSql` get descriptive replacements.

The variable is scoped to this if-block, so only its declaration and the two uses change. The `SqlSafe` calls, the `%` suffix, the parentheses and the OR/AND structure must stay exactly as they are. I still need to check that no other local or field named `reference` is in scope and would be shadowed. A test with a sample reference should produce the same `whereCriteria` string before and after the rename.